The updater downloads a new version and restarts into it once the file reports the expected version number. That number is only what the file says about itself. A file that has been altered, or one built by someone else that carries the right version string, would still be started. Before restarting, the updater should confirm that Windows finds the download's signature intact and trusted, and that it was signed by the same maker as the running build. Otherwise it should stop and tell the user, as it already does when the version doesn't match.

Today, after the download finishes, the updater reads the file's version, strips anything after a '+', and compares the result with `want`. On a mismatch it throws an `UpdateProblem` naming both versions. On a match it sets `State = Step.Restarting`, refreshes the page and goes on to start the new file. Nothing checks where the file came from. A version string is easy to copy, so this check only catches a wrong or stale download.

I want a second check right after the version check, with its own `UpdateProblem` message so the user sees why the update stopped. It has two parts. First I call `WinVerifyTrust` with the generic verify-v2 action, no UI and a single file, and accept only a zero return, so Windows confirms the Authenticode signature is intact and chains to a trusted root. Second, I compare the signer's subject with the subject of the running executable from `Environment.ProcessPath`. I compare subjects, not certificate thumbprints, because a renewed certificate keeps its subject but gets a new thumbprint, and I don't want a renewal to block updates. Reading a file's signer in .NET means calling `X509Certificate.CreateFromSignedFile`, which is marked obsolete (SYSLIB0057). I suppress that warning just around the call.

For edge cases: if the running build is unsigned, as a local dev build probably is, `CreateFromSignedFile` throws `CryptographicException`. I treat that as a failure, so such a build refuses to update and does not quietly accept anything. An unsigned download fails `WinVerifyTrust` before we get that far. The path string and the file-info struct are unmanaged allocations, so I free both in a `finally`. With `StateAction` left at zero, no trust state is left open that would need a closing call. The structs and the P/Invoke need sequential layout that matches the Win32 definitions, and this file needs the new usings. Whether anything elsewhere reacts to the new message still needs a look.

A test should cover four cases. A correctly signed download from the same subject passes. A download with a single changed byte fails. A download validly signed under a different subject fails. An unsigned current build refuses and reports "the download isn't signed by the maker of this version".